On a semi-auto weapon, pressing fire before the shoot delay has elapsed sometimes fires nothing. The press is swallowed, and the player has to release and press again. Each press should produce exactly one shot, fired as soon as the delay allows, so that quick tapping feels responsive.

Right now `alreadyFired` is set to true for a semiAuto weapon on every frame the trigger is down, whether or not a round actually went out. That happens outside the block that calls `FireRound()`. Suppose the player presses while the shootDelay timer hasn't run out yet. That first frame fails the timing check, but the flag still gets set, so every later frame of the same hold is blocked. The shot is lost until the button is released and `ManualUpdate()` clears the flag. The comment says this is "regardless of shootDelay", which is exactly what goes wrong.

The fix is to move the semiAuto assignment inside the firing block, right after `FireRound()`. Then only an actual shot consumes the press. An early press stays pending and fires on the first frame the delay permits. Holding the button still yields one shot, because the flag blocks everything after that shot until release. The reset path in `ManualUpdate()` stays as it is. Tests should cover three cases: a press inside the delay window fires exactly once after the delay passes; a continuous hold never fires twice; a full-auto weapon is unaffected.